In the query parameters control, three small things misbehave. The parameters grid reloads even when validation fails. Typing in the parameter lookup autocompletes against the wrong column. Marking a row as deleted leaves the table non-editable even if it was editable before. Each should behave correctly.

The validation method sets result to false on failure but still calls LoadGridParametros unconditionally before returning. That refreshes the grid even when the input was rejected, and probably discards what the user was working on. Loading only when result is true keeps the grid untouched on failure. In the lookup setup, SearchMode is AutoComplete with AutoSearchColumnIndex set to 1. Typed text is matched against the second column, which is probably not the one users see and type into. Index 0 should match the first column. I still need to check the column order configured for lue_Parametro.

In the delete path, when idTemp is greater than 0, the code forces tabla.AllowEdit to true, sets IsDeleted to 1, and then hard-codes AllowEdit back to false. If the table was editable beforehand, that silently locks it. I save the previous value and restore it instead of assuming false. Tests should cover three things: a failed validation does not reload the grid, autocomplete matches on column 0, and deleting a persisted row leaves AllowEdit at its prior value whether that was true or false.